Network races have three problems. First, the timestamp in each race-data packet is written and read using each machine's own regional format, so players with different regional settings can fail to read each other's results. Second, a rival's quit may be handled more than once: its Quit keeps arriving until it is answered, and the game should show its menu once and reply with a single QuitAck. Third, on the game's view of a rival's board, a left turn that a neighbouring block stops should be turned back, as it is on a local board. All three should be covered by tests.

The race-data packet sends `When.ToString()` and the receiver calls `DateTime.Parse` on the string. Both calls use the current culture. When two peers share a regional format, the round trip works. When they do not, the parse reads the fields in the wrong order or throws, and the throw happens in the receive path of a live match. The comment above the write already says that both ends must use the same culture. My fix is to make that always true: `CultureInfo.InvariantCulture` on the `ToString` and on the `Parse`. A binary encoding such as ticks would also work, but it changes the packet layout and the field order that `updateData` depends on. Keeping the string and fixing its culture is the smaller change.

The test has to prove that the culture matters, and today's helper cannot. `SendRaceData` writes `DateTime.Now.ToString()`, which passes on any machine because both sides use the same culture. I will have it write a fixed date, 14 December 2026 at 15:04:37, formatted with the invariant culture, which is how the game will now write it. The day is 14, which cannot be a month. So if the reader still used a day-first culture, the parse would not quietly land on a wrong date; it could only fail. In the big-race test I switch `CultureInfo.CurrentCulture` to de-DE around the sends and the wait for the result screen, and restore it in a `finally` block so later tests keep the culture they expect. The existing checks for "FINISH" and "3RD PLACE" then show that the packets were read.

Quitting works like this: the rival sends Quit every frame until it gets an answer. If the game treats each Quit as new, it can probably rebuild its menu and send a QuitAck for every Quit that arrives before the rival stops. I still need to read the Quit handling in the network race manager to confirm this. The behaviour I want is that the first Quit opens the menu and sends one QuitAck, and any repeat is ignored.

To test this without a real rival loop, I need two small helpers. `SendPacket` writes a packet that holds only its type, the way Quit and QuitAck are written. `Received` drains the rival's queue and collects the leading type of every packet that did not come from a local gamer. I pump Quit until `MenuOf(mine)` is not null, save that menu, send five more Quits one frame apart, and then check two things: the menu object is the same instance, and exactly one QuitAck is in the queue. `Received` reads only the first int of each packet, so race-data packets queued alongside are counted by type and do no harm. Before this, I set `HoldDown` back to false.

For the rival's board, I wait until the view is in the Normal state. I put a block at `px + 1`, `py` next to the current piece, press `LTRIGGER` on the viewed board for one frame, and expect the orientation to still be `Up`. Then I remove the block so the later drop comparison still matches the rival's real board. I still need to trace the rotate path on the remote view. It probably skips the collision undo that local boards perform.

The other suites touched by related fixes need nothing from this file. The remaining work is to confirm that the real `updateData` and the quit handler match what these tests expect.